The inventory item modal script guards almost every optional UI reference (images, titles, descriptions, amount badges, buttons, mode groups) with an explicit `(bool)` cast before using it. The cast adds noise and is inconsistent with nearby screens, some of which already test references like `topShowTween` without it. I'd like these checks in the inventory modal written in the plain, idiomatic Unity form, matching the same cleanup in the PvP leaderboard screens. Nothing about how the modal looks or behaves should change, including when a serialized reference is unassigned or destroyed.

Right now the modal fills itself from `info` keys or from `mData` (grab bags, currency data, consumables, posters, tokens). Nearly every touch of a serialized reference is wrapped in `if ((bool)X)`. That covers `SquareImage`, `ItemTitle`, `ItemDescription`, `SquareItemAmount`, `SquareItemAmountRoot`, `tpRoot`, the various `Button*` objects, `UnavailableGO`, `PosterTPAmount`, `PosterImage`, `PosterFuseGO`, each `rarityStars` entry, and the three group objects toggled in `SetMode`. `ClearAllButtons` follows the same pattern. The cast is not what makes these fields readable as conditions. These fields are probably all UnityEngine.Object subclasses (Text, Image, GameObject), and Unity gives those an implicit conversion to bool.

No bug is involved. The issue is readability and consistency. The explicit cast calls the same implicit operator that a bare `if (X)` would call. It only clutters the condition, and in mixed conditions such as `SquareImage && info.KeyExists(...)` it hides the real logic. The leaderboard controllers have the same noise and are getting the same treatment. One of them already mixes `if(topShowTween)` and `if((bool)LeagueTitleObject)` in a single method, which shows the inconsistency.

I considered two other forms. One is `!= null`. Unity's overloaded equality also treats destroyed objects as null, so it would behave the same. But it is wordier, and it would make Unity references look like the plain data checks beside them, such as `poster != null` or `inventoryPosterData.poster != null`. I think keeping that split visible helps: bare truthiness for scene objects, `!= null` for plain C# data. The other is `?.`, which I reject. Null-conditional access bypasses Unity's null override, so a destroyed-but-not-null object would get past it and throw. That would be a real change in behavior. So I only drop the cast. I leave the plain-object null checks, the `GetComponentInChildren<Image>()` result check, and all branch structure exactly as they are.

The main edge case is destroyed or unassigned fields. A missing inspector slot and a destroyed object both still evaluate false, exactly as before, because the same operator runs. The `rarityStars[i]` and `rarityStars[j]` checks read array elements. Those are GameObjects, so the conversion applies per element, and the surrounding loop bounds don't change. Compound conditions keep their `&&` short-circuit order, so `info.Get<Sprite>` and similar calls still run only when the reference is present. If any guarded field turned out not to be a UnityEngine.Object, dropping the cast would stop compiling. The build will catch that, so I don't need to audit each declaration by hand.

Beyond this file, the leaderboard reward controller and leaderboard controller get the identical edit in their `LeagueName`, `LeagueIcon`, `RankPointRange`, `SeasonTimeLeft`, `beginDrag`, tween, title/bottom-menu and find-me/top-button checks. I'll keep the edit mechanical and not reformat the odd column alignment there. Other scripts probably still use the cast style, and they could be swept later. I won't touch the checks on lines that are guarded differently, such as the unguarded `ConsumableAmount.text` assignment. Changing guard coverage is a separate decision from this cleanup.

Since the change is meant to be behavior-neutral, verification is mostly the compile plus a pass through each modal mode. That means square items from `inventorySpriteODLPath` and `inventorySprite`, a grab bag, health pack and faction token currencies, a consumable, fuse and non-fuse posters, and a token. Each should show the same groups, buttons, amount badges and rarity stars as before. A useful editor check is to open the modal on a prefab variant with some references left empty and confirm it still skips them without exceptions.